The game's test suite still carries leftover debugging. Some tests write dumps of scenes, shown objects and exceptions, plus a timing file, into a fixed /tmp folder. That fails wherever the folder is missing and leaves clutter everywhere else. Several assertions also reach past what their test is about: the time-out check replays the whole try-again flow, the sound check drives a full cleaning minigame, and the debug-loader checks lean on values that are a poor sign of a reset. The tests should write no files, stay self-contained, and assert only the behaviour each one names.

Right now the class has a static `Dump` helper. It joins the loaded scene names, the active scene, `Play.Shown()` and `Host.Exceptions`, then writes the result to `/tmp/mjt/<name>.txt`. It is called as `Dump("b0")` in the map/settings test and as `Dump("tab")` in the tablet test. The take-a-break test starts a `Stopwatch` and writes its elapsed time to `/tmp/mjt/time26.txt`. None of these asserts anything. They were exploration aids. On a machine without that folder, `File.WriteAllText` probably throws and fails the test for a reason unrelated to the game. I am removing the helper, both calls, the stopwatch and the file write. The surrounding waits and assertions stay exactly as they are.

`AssertTimeOutOffersAnotherTry` currently waits 31 seconds, checks that `TryAgain` shows and that no money was paid, then clicks `TryAgain ClickHandler`, waits 3 seconds and expects the game's play popup to be back. What happens after that click belongs to the popup flow, not to the time-out, and it couples every minigame test to the navigation path. I am narrowing it to what its summary should say: on time-out nothing is paid and the try-again popup shows. The `play` parameter then goes unused. I am leaving the signature alone for now so the call sites stay untouched. It is a candidate for later cleanup.

In the tablet test I am adding one line: `LabUI/LabMenu/SuspectsPage` must not be shown before `CurrentStep ButtonClick`. Without it, the later check that the suspects page is shown proves nothing, because the page could have been open all along. The new line turns that check into a real before-and-after.

The sound test currently mutes sound and checks `minigameCompletedSource`. It then plays a cleaning minigame with four scratches to confirm the completed sound played exactly once. That is slow, and it depends on scratch coverage. I am making it click `Settings/SoundOff` and assert that `buttonClickSource.timesPlayed` is 1. After that it mutes through `Settings Sound false` and checks that `buttonClickSource` and `hoObjectFoundSource` are muted and `bgSource` is not. Then it re-enables sound, mutes music, and checks `bgSource` muted and `buttonClickSource` not. The two GA screen assertions for Map and CleanMinigame stay. The CleanPlay click that ran the scratches goes away, so I still need to confirm that the CleanMinigame screen event is logged by opening the locations alone. If it is not, that assertion needs revisiting.

For the debug loader, checking money and stars at 0 after `ClearPrefs` is a weak sign that prefs were wiped. Those fields may read back as defaults for reasons unrelated to the clear. I will set `Settings.playerName = "Tester"` before the debug actions and assert it is empty afterwards. That value was definitely set and must definitely be gone. `Host.QuitRequested` stays asserted. In the unlock test, typing 2 into `ScenarioNumber` unlocked case #3 before opening the hidden-object game `pokoj_krzysia`. I am switching it to 1 and expecting `lastUnlockedScenario` to be 1. This is probably a setting where that room's case is reachable. I need to check that it still leaves `HOGame.running` true after two seconds.

Other test files in the same effort drop their own `/tmp` writers and exploratory facts in favour of real tests. After this, grepping the suite for `/tmp` and `File.Write` should come up empty. Each touched test should still end with `Host.Exceptions` empty, and every assertion should name an observable result of its own scenario.